Restoring a MySQL backup into a database doesn't work reliably. A data or table-level dump has no statement choosing a database, so mysql doesn't know where to load the tables. Restore can also return before mysql finishes. Backups should restore into the right database, and Restore should return only when the load is complete.

Backup runs each dump command as its own process and appends the outputs to pStream. When tables are listed, --tables overrides -B, so the dump carries no database name. A stream produced for anything other than eBackupMode.Schema therefore has nothing telling mysql which database to load into. The simplest fix I see is to write "USE <lSchema.Name>;" to the stream before the first command runs. I'm skipping it for Schema mode. Putting the database on the restore command line would also work, but then the stream wouldn't describe itself.

On the Restore side, the code only calls Flush on StandardInput after StreamTransfer and never waits for the process. mysql never sees end of input, and the caller can go on while the load is still running. I'll close stdin and then call WaitForExit. A test should back up a table in non-schema mode, restore it, and check the rows right after Restore returns.